The match-battle replay and "my battle" callbacks still take their JSON under the CYRORIA namespace, while the codebase is standardising on LitJson.JsonData. This screen should use the same JSON type as the rest of the code so that the callbacks and replay setup keep compiling and receiving server data consistently.

In SKMatchMyBattle, ReplayInit and NetGetBattleCallback both declare their parameter as CYRORIA.JsonData. ReplayInit reads json.Count and builds battleReplayArr from it. NetGetBattleCallback checks json.Contains("replay_list"). Each element is probably handed to SKMatchBattleReplay.Init, which is moving to LitJson.JsonData in the same sweep, so if this class stayed on the old type the calls would stop matching. The network layer that invokes these callbacks probably now passes LitJson.JsonData, so it needs a quick look too.

I'm swapping the fully qualified type name in both signatures and leaving the bodies alone. They only use Count, Contains and indexing, and the changed call sites elsewhere (toInt, toString, toLong, Contains) suggest LitJson.JsonData offers the same API. A local alias or a using directive would hide the change, but the other files spell out the qualified name in place, so I'll do the same for consistency. A build with no remaining CYRORIA references, plus a replay-list callback test, would confirm it.